The base online-orders service `OrdersOnlineOrders` cannot be used on its own today. It is abstract, and its sale insert only works through the `Orders` subclass. The rest of the class already contains its own sale insert, so the base service should be constructible and usable by itself, with that insert as its default. `Orders` should still replace it with its fuller kiosk/assist/voice insert. The base service also needs the orders database operations dependency from DI, so anything that builds either service, including the test host, must supply it.

Right now `OrdersOnlineOrders` is declared abstract. Its private `InsertOrder(orderTicket, insertNewLocalOrderPdv)` is a thin pass-through to an abstract `CommitInsertOrderAsync`. The only implementation is in `Orders`, which forwards that hook to its own public `InsertOrder`. The save path calls `InsertOrder(orderTicket, true)` for "ORDEN" orders, so every sale insert goes through the subclass. A comment above that call still mentions `CommitInsertOrderAsync` as the thing that receives the flag. The result is that the base class can never be resolved or tested directly, even though its partial parts appear to carry their own insert overload.

I want to make the class concrete and drop the abstract hook. `InsertOrder(OrderTicket, bool)` becomes `private protected virtual`, and by default it calls the base insert overload that takes `(bool, OrderTicket)`. `Orders` then overrides `InsertOrder` directly. The extra hop through `CommitInsertOrderAsync` goes away, and "Orders overrides it with its fuller copy" becomes literally true. I could keep the hook and give it a virtual default body, but then there would be two names for one extension point. Overriding the method the save path already calls is simpler.

The concrete base insert probably relies on the orders-database operations. So the constructor takes an `IDbOrdersOperations` and stores it, and `Orders`' primary constructor has to accept and forward it too. That means DI registrations must supply it, including the test `ServiceCollection`, which gets `DbOrdersOperations` as the implementation.

Some details need care:
- **Overload resolution.** The call to `InsertOrder(insertNewLocalOrderPdv, orderTicket)` must bind to the `(bool, OrderTicket)` overload, not recurse into itself. The argument order makes that unambiguous.
- **Default arguments.** Both the virtual and the override default `insertNewLocalOrderPdv` to false, so calls through either static type agree.
- **Lost public access.** `Orders.InsertOrder` was public and returned a non-nullable `OrderResponse`. It becomes a `private protected` override returning `OrderResponse?`, so I still need to check any outside caller or `IOrders` member that relied on the public method.
- **Stale comment.** I'll update the comment so it refers to `InsertOrder`.

Tests should pin down two things. First, `OrdersOnlineOrders` now resolves from the service provider with `IDbOrdersOperations` registered. Second, saving an "ORDEN" order reaches the `Orders` override with the local-order flag set to true.